When a social gate is active but the player is logged out, the login request treats them as neither social nor anonymous. It sends a null user id and skips the anonymous handling, including reusing a stored id. Logged-out players with a gate should log in exactly like anonymous players.

In `LoginRequest` the outer check only asks whether `MainScript.instance.activeSocialGate` is non-null. The `IsLoggedIn()` test sits inside it. So when a gate exists but `IsLoggedIn()` is false, neither branch runs: `userId` stays null, `sn` stays empty, and the `else` branch never executes. That branch is the anonymous path, which per its comment sends an empty string so the server assigns an id, except when an id can be read from a file. As a result these players miss the stored-id reuse.

The fix is to fold both conditions into one test. The social path then runs only for a present, logged-in gate, and every other case falls to the anonymous branch. I prefer this to adding a separate `else` inside the nested block, because that would duplicate the anonymous code. A null gate still takes the anonymous branch as before.

Tests should cover three cases. A logged-in gate should send `GetUserId()` and `SNCode`. A logged-out gate and a null gate should both take the anonymous path. The code after this block probably needs a look, to confirm it handles the values the anonymous branch sets.